Members of the best quality, such as 古德里安, do not stand apart from the next tier down. In recruit results their name uses the same gold colour ([ffd93f]) as that tier, and the advancement screen gives no sign of the top quality. The best quality should have its own look: a purple name colour ([c06cfb]) and the "0_best" quality badge on the advancement screen and in the spare picker. Its cards in the crew list should also be ordered as the top tier. Players need to see at a glance which members are the rarest.

The tests already treat type 102 as 古德里安. In the ten-recruit test the tenth recruit is 101 + 9 % 4 = 102, and its name is expected in the gold colour. The spare-picker test builds its members with type 101, taps Seat1, and checks only the spare count and which spare is picked first. It never checks how the quality shows. The crew-list card for member m2 is addressed as 200970001. That id probably carries a quality or sort part, so it should change once the best tier gets its own rank.

I'll move the spare-picker test onto 古德里安. I keep the same shape: three members of one type plus an m3 of type 103. After opening the advancement panel I assert that Adv/mAdvancedMember_Quality shows "0_best". I now tap Seat2 instead of Seat1. That is probably because the seat order depends on quality and the member I want sits second now, so I need to confirm it against the seating code. The spare assertions stay as they are: two children under MembersSelect, with MemberItem1000m5 picked first. These checks keep the test honest that the picker still holds to the needed count and to the member's own kind.

Other tests that follow the card or the name have to change with it. The own-list drop and consume steps move to 201970001, and so do the detail, the drag-to-team flow and the pad focus test. The recruit expectation becomes [c06cfb]古德里安. The tests should pin down three things: the colour of the best-quality name, the badge on the advancement screen, and the new card key. If the seat or card order still follows the old tier mapping, these tests should fail.